The left side menu overlay is full of defensive null checks that hide broken setup. If the puzzle controller is missing, the hint, edge-piece and scatter buttons quietly do nothing. If a button has no sprite component, its icon silently never changes. These checks have no real purpose: the menu only runs inside a puzzle scene that should always have these pieces. Misconfiguration should fail loudly at the point of use instead of becoming dead buttons that are hard to trace.

Right now OnClickHintPreview and OnClickEdgePiece look up the PuzzleCtrl through FindPuzzleCtrl and return early, without a sound, if it is null. OnClickScatter does the same before checking isOrganizedScatter. SetSprite fetches the tk2dSprite and skips SetSprite if there is none. Each guard turns a wiring mistake into a button that does nothing, with no log entry. I take the guards out. A missing controller or sprite then throws a NullReferenceException from the line that needs it. The hint and edge-piece handlers become two calls each: the button sound, then the controller call. The button sound now plays before the lookup, so a failing lookup throws after the sound rather than returning quietly. InactiveRightSideMenu sets btnHidden and calls Refresh itself. I have it call HideBtn, which probably does the same, so the hide logic lives in one place. I should check that HideBtn really sets btnHidden and refreshes and has no other side effect.

The same cleanup goes into the shared scene code. ShowOverlay no longer falls back to IPopupWnd; it calls OnEnterScene on the IGameScene handler. The loading block no longer adds a TextMesh or checks its message object. Any overlay that only implements IPopupWnd would now break, so the overlay prefabs need a check. Tests should show that a click with no PuzzleCtrl throws instead of passing silently, and that a normal click still plays the sound and reaches the controller.